The view model still navigates through the old shell pages: logout shows PageMain("Login"), the FAQ opens a PageFAQ with a startup/page-type pair, and the language or background flow sets MainPage.Current.ImageSource and returns to PageMain("StartUp"). These should go to the new login, FAQ and splash screens instead, so the app's flows stay consistent.

Right now this view model treats PageMain as a host that switches content by a string key ("Login", "StartUp"). It builds PageFAQ with MobConstantConfigs.FrmStartUp and a FAQPageType.FrmGeneral value, and it reaches into the static MainPage.Current to set its ImageSource. Other view models and views are moving to concrete pages: LoginPage inside a NavigationPage, NewPinPage, HomeTabbedPage. So these three spots are probably the remaining places that depend on the old shell. I'll replace the login reset with a NavigationPage wrapping LoginPage so that later pushes work. The startup reset becomes a SplashScreen, and the background image goes onto Application.Current.MainPage.BackgroundImageSource. For FAQ I'll push a FAQPage onto the current navigation stack instead of replacing MainPage, so the user can go back.

There is one edge case. PushAsync needs the current MainPage to be a navigation page or to sit inside one. I need to check which root is active when the FAQ command runs. The BackgroundImageSource assignment is followed by a reset to SplashScreen, so whether the image should carry over still needs a look. I also need to check that PageMain, PageFAQ and MobConstantConfigs have no other callers before anyone removes them. A test should confirm that logout leaves a NavigationPage rooted at LoginPage, that FAQ adds a FAQPage to the stack, and that the final step sets SplashScreen as MainPage.